The tree view's drag-and-drop painting code uses names that no longer describe what they do. The method that builds the insertion-line image, and the local variable that holds its result in the paint handler, are still named after a "header" bitmap. The rectangles for the marker's right edge sit in a variable with an unclear name. Anyone reading or changing the drop-indicator drawing has to work out what these names mean. Please rename them so they clearly describe the drop marker. Rendering must stay exactly the same.

When a node is being dragged, OnPaint works out a left and right bound from DragDropNode.Bounds and asks CreateHeaderBitmap for a bitmap of that width. It draws the bitmap at rect1.Bottom and then disposes it. The doc comment on CreateHeaderBitmap already says it builds the line marking where the dragged node will be dropped, so the name is simply wrong. The local headerBitmap2 is worse: the "2" suggests a first header bitmap that does not exist. Inside the method, the left-side rectangles use vLeft1-style names, but the right-side ones reuse one variable called vty, whose meaning is unclear.

I'm going to rename the method to CreateDropMarkerBitmap, the paint-handler local to markerBitmap, and vty to vRight so it matches the existing vLeft naming. I'm deliberately not restructuring the drawing, for example by folding the three right-edge fills into a loop or reusing the bitmap across paints. That would change behaviour or ownership, and the goal is only readability. The comment that the caller owns and must dispose the returned bitmap stays, and OnPaint still disposes it after drawing.

The method is private, so callers outside this class can't reach it, but I still need to search the class for any other use of CreateHeaderBitmap and update it. Coordinates, sizes, the brush and the MakeTransparent call all stay as they are, so the drop marker should look the same. Since this is a pure rename, the build succeeding is the main check. If there is a rendering test or a manual check, it should confirm that the marker still appears below the target node with the same arrow-shaped ends and a transparent background.